In the language check of the box marketing campaign rules, the rule's language code is copied into a second short local (`lc`) that only aliases `languageCode` and adds nothing. Readers have to trace the alias to see that both names mean the same value. I want the B2C branch (comparing against the order's language) and the non-B2C branch (comparing against the customer's language) to use the one descriptive name throughout. Matching outcomes and debug message wording must not change. The aim is simply code that is easier to read and maintain.

At the moment the code reads `campaignRule["LanguageCode"]` into `languageCode`. If that value is not "all", compared without regard to case, it immediately assigns it to `lc`. From then on `lc` is what gets compared. In the B2C branch it is compared with `warehouseDocument.languageCode`. In the other branch it is compared with `customer!.languageCode`. It is also interpolated into the "Wrong language" and "matches" debug strings. `lc` is never reassigned, so it is a pure alias. It probably survives from an earlier shape of this code, where the value was transformed before use.

I will drop the alias and use `languageCode` directly. I could keep `lc` and remove the outer name instead, but `languageCode` is the more descriptive of the two. It also has to exist anyway for the "all" check. Everything else stays as it is: the ordinal ignore-case comparisons, the calls to `LogToCampaignDebug` followed by `continue`, the null-forgiving operator on `customer`, and the comment explaining why `customer` is non-null on the non-B2C path. The debug text keeps exactly the same wording and only the interpolated expression changes, so any log parsing keeps working.

This is a behaviour-preserving rename, so the existing tests should carry it. If coverage exists for this handler, a test should pin down four cases. A B2C order with a mismatched language is skipped, and its debug message contains "cr:" followed by the rule's code. A matching B2C order passes. A non-B2C customer with a mismatched language is skipped, and one with a matching language passes. A rule language of "all" bypasses both checks.